The pupil absence edit dialog no longer compiles against the reworked absence item view model. The item now has a unit (day or session) and an excused flag instead of the old category and valid-excuse pair, a comment instead of a description, and a whole-number duration. Its pupil is now the pupil itself, and assigning a pupil id refreshes it. The project is also moving its messaging from MVVM Light to DevExpress MVVM. The dialog should build again and load, show and save absences exactly as users expect under the new model.

Today the edit view model reads and writes the item through the old surface. The Category getter falls back to the default AbsenceCategory when the item's category is null. IsValidExcuse and Description come from members of the same names. IsPartly is true only for AbsenceCategory.PartlyAbsent. On save, the pupil id goes straight onto the underlying Absence and RefreshPupil is then called, and the decimal Duration is cast to double. The constructor also unwraps the item's pupil through a nested Pupil property. None of these members exist on the item any more, so the file breaks in every place it touches the item.

I'll keep the dialog's public names as they are: Category, IsValidExcuse, Description and Duration. They are probably bound from XAML, and renaming them would spread the change into the views for no gain. Only their types and the item members behind them change. Category becomes AbsenceUnit?, and Description reads from and writes to Comment. The preset list moves to Unit and IsExcused, built with the item's new constructor over a fresh Absence: Day with and without an excuse, and Session with and without an excuse. The constructor's preset lookup and the SelectedAbsenceItemViewModel setter compare and copy Unit and IsExcused in the same way.

IsPartly changes meaning a little. It becomes "anything but Day" instead of matching one partial category. That reads naturally for the unit model, and any unit added later is treated as partial without touching this check. The rule that a full absence is saved with a duration of one still holds, and its comment needs rewording. The Unit getter on the item is not nullable now, so the old null fallback goes away. The default of AbsenceUnit only applies when there is no item, and I am assuming that default is Day.

The save path has a few edge cases. The item's Date and Unit are not nullable now, so I write Date.Value and Category.Value. I still need to check that the dialog cannot reach save with an empty date, because .Value would throw there. Category should be filled in by the getter's fallback. IsValidExcuse stays a nullable bool here, so I map it with == true, which treats null as not excused. Duration is cast to int. A fractional partial duration would be cut off, so I need to look at whether the duration editor only allows whole numbers. For the pupil, setting PupilId on the item now refreshes its Pupil, so the separate refresh call goes away.

The messaging import changes from GalaSoft.MvvmLight.Messaging to DevExpress.Mvvm. The Messenger.Default.Send call that closes the window stays the same, assuming the DevExpress messenger works the same way. The dialogs file that receives CloseWindowMessage is changing its import to match, so the sender and the listener use one messenger. If they did not, the window would never close. RaisePropertyChanged with expressions is probably provided by the base class, and that needs a quick check.

Tests should pin down several things. Opening an existing Session, not-excused absence selects the matching preset and reports IsPartly. A new absence starts as Day, not excused and not partial. Picking a preset copies Unit and IsExcused onto the dialog. Saving a Day absence forces the duration to one. Saving a Session absence keeps the typed whole-number duration. In the pupil-choosing variant, the saved item's PupilId and Pupil match the selected pupil. Saving sends a CloseWindowMessage that the dialog host receives.